When the ending sequence returns to the title, the call to the game manager's screen-shift routine passes locals whose names describe the wrong meanings for those argument positions. Readers are misled about what each value controls. The call should read truthfully, with unchanged behaviour.

In endingScript, the branch that sends the player back to the title fades out the Dungeon, Screen and Team clones over delfadeF frames and shows titlePrefab. It then fills six locals before calling gmscript.ShiftScreen: afstatus, afmode, delobj, delobjlv, delwindow and fadeobj. Their types are int, string, GameObject array, int, string and GameObject array. Judging by the positions, those slots are probably two wait/BGM pairs, a second screen to show, and the objects to delete. So names like delobj and delwindow land on the wrong parameters, which makes the call confusing to read. I still need to check ShiftScreen's actual parameters to confirm the mapping.

I want to rename the locals to wait1, bgm1, showscreen2, wait2, bgm2 and delobj, and keep every value the same: 0, null, null, 0, null and an empty array. The trailing false and true stay as they are. Because the types and order do not change, nothing else has to change with it. A test should confirm the title transition still fades out the same objects and shows the title with no second screen and no BGM change.